Clean up the press-feedback button script. It qualifies every member access with a redundant `this.` and reaches its own GameObject through `base.gameObject`. That noise buries the press, release, enter, exit and long-press logic that readers are trying to follow. Several UI panels also end their close-animation line with a stray extra semicolon. The wanted outcome is plain, idiomatic code that reads cleanly, with behaviour exactly as it is today. Scaling, click, press-down, exit and long-press events should all fire under the same conditions and in the same order as now.

The button script tracks a press with `isDown`. OnPointerDown sets it, shrinks the button to 0.95 and may raise OnPressDown. It also cancels any pending LongDownEvent and, if long press is enabled, schedules LongDownEvent one second later. OnPointerEnter clears `isDown` and enlarges the button to 1.02. OnPointerExit raises OnClickExit when a press was live, then clears the flag and restores the scale. OnPointerUp only restores the scale. The click handler raises OnClick only if the press is still live and click events are enabled, then clears the flag. LongDownEvent raises OnLongDown and clears the flag if `isDown` is still true. None of this is wrong. The trouble is that most fields, the `button` reference and every event invocation carry a `this.` prefix, and Start uses `base.gameObject`.

I will drop the qualifiers and nothing else. No local variable or parameter shadows these names. The handler parameters are all named `eventData`, so bare `isDown`, `button`, `OnClick` and the rest bind to the same members. `gameObject` without `base.` resolves to the inherited property, because the class does not define its own. I am deliberately not changing any logic. For example, I leave the null-check-then-invoke pattern as it is rather than switching to a null-conditional invoke. Folding that rewrite in would mix a behavioural edit into what should be a pure readability pass.

The same pass covers the panel close methods in UIPiggyBank, UIVedioAdForm, Turntable, UIPlayerInfoForm and UIShop. Each ends its DOScale or DOScaleY call, the one with the OnComplete destroy, with a doubled semicolon. Removing the empty statement changes nothing at runtime. The durations and the mask fade calls stay as they are. Other files probably carry similar leftovers and still need a look.

Since behaviour should be identical, a test should pin down the existing sequences. A press then click raises OnClick exactly once. Enter after a press suppresses the click. Exit during a press raises OnClickExit. A press held for one second raises OnLongDown and then blocks the click. A second press cancels the first press's long-press timer. Scale values should be checked at each step.